Several view code-behind classes still carry private style-builder methods that nothing calls any more. In CashCounterView these are the zero-spacing Grid style and the theme-aware Label style. SysAdminSettingsView, SettingsView, AboutSettingsView, CarreTabLoginOverlayView and CreditCartTransactionFormDialog have similar leftovers. This dead code makes readers think the styles are applied, and it keeps resource-lookup assumptions alive for no reason, such as expecting Gray900 and White to exist as Color entries. I want the unused builders gone so each view contains only the styles it actually applies. Rendering must stay exactly the same.

In CashCounterView, CreateGridStyle builds a Grid style that zeroes margin, padding, ColumnSpacing and RowSpacing. CreateLabelStyle sets the OpenSansRegular font and centered alignment, and binds TextColor to the Gray900 or White resource through an AppThemeBinding. Both look orphaned. The style the page probably still uses is the title style that reads FontSizeTitle, and that one stays. Before deleting, I still need to search the page's XAML and the rest of the partial class to confirm that nothing refers to these two methods. A lingering caller would be a compile error, which is easy to spot, but a reflective or generated reference might not be.

The same pattern repeats across other views, so I'm cleaning them together. The Grid builder comes out of SysAdminSettingsView, SettingsView and AboutSettingsView, and the Label builder comes out of SysAdminSettingsView. CreateBorderStyle and CreateLabelStyle come out of the other view, whose Grid builder survives. In CarreTabLoginOverlayView, the ThemeColor helper exists only to feed the Grid style, so it goes along with that style. I also need to check that the constructor being dropped there is not the only place InitializeComponent runs; if it is, it has to live somewhere else, or the overlay never builds its content. CreditCartTransactionFormDialog keeps CreateThemeColor, which other builders probably still use.

I'm deleting rather than wiring these styles back in because the views render correctly today without them. Restoring them could change spacing, backgrounds or label colors. No runtime behavior should change. A good check is a build plus a smoke test that each affected page and the login overlay still load, with unchanged layout in both light and dark themes.